When the storage service cannot be reached, the remaining-capacity menu item does not give the user the generic "サーバーとの通信に失敗しました。" message that other screens show for a failed request. A request that gets no reply should map to the same error code the browse screen uses, so the message matches. The test for that menu item should also cover the no-reply case.

Today CRequestResultCode maps a null result, or any RequestStatus other than Success, to the fixed code 1106 through Failed(rr, 1106). The code also handles a reply with another status, which gives the X-VELRINIX-Error-Code header, 1299 for a 401 "Trust Failure", or 1106 when that header is missing. The trouble is the no-reply path. The browse screen's VELRINIXFolderListInvoke.getRequestErrorCode sorts failed requests into 1299, 1077 or 9003, so threads that use CRequestResultCode show a different message from the browse screen when the network is down. I could keep a local table of failure codes here, but calling getRequestErrorCode directly keeps a single source of truth. I still need to confirm that it accepts a null rr. The summary comment also has to change: a failed request now gets the browse screen's code, and 1106 is left only for a reply without a header.

For the test, I extend the existing capacity test. After the first box shows "使用容量：1.0MB\n空き容量：9.0MB", I stop m_server and click tsmStorageRemainingCapacity again through BeginInvoke. That way the next tick can close the box. The loop ends once a second box appears, and the assert pins the exact pair of messages, with "サーバーとの通信に失敗しました。" second.